The card-price options in the price-change window show up for controllers with Produto_Id 1, even though those controllers should never offer them. They also show for Produto_Id 1 units whose protocol is below 1.46.0. The options should be hidden for Produto_Id 1 and for any controller below protocol 1.46.0.

Today setModoPrecos hides the options, and sets the grdTrocaPrecos Tag to "0", only when principal.Concentrador is null, or when FmtProtocolo sorts below "1.46.0" and Produto_Id is not 1. Because of that AND, a product 1 controller always gets the options, whatever its protocol. The intended rule treats the two as separate reasons to hide: an old protocol hides them, and being product 1 hides them. So I replace the AND with an OR and test Produto_Id == 1 instead of != 1, then bring the comment in line with the new rule.

I am keeping the existing CompareTo on the protocol string, which is an ordinal-style comparison and not a numeric version comparison. Changing how versions are compared is a separate decision, and the comment already warns about it. The null check on Concentrador still runs first and short-circuits before the other checks. A null FmtProtocolo would still throw, just as it does today. A test should cover five cases: a null controller, product 1 with a new protocol and with an old one, and another product with a new protocol and with an old one. Only another product with a new protocol should still show stpOpcoes.